The signal segment collection and related signal classes carry casts that do nothing. In the index checks, the segment count is cast to long before being passed on as the exception's bound. In the enumerators, list enumerators are cast to the interface type they already satisfy. These casts add noise and probably trigger analyzer warnings. They should be cleaned up with no change in behaviour or exception content.

In the indexer, in Insert and in RemoveAt, an out-of-range index produces an exception from TestbenchPortExceptionFactory.Create_eCOMMON_INDEX_OUT_OF_RANGE. The index is a ulong and is cast to long. The upper bound is built from signalSegments.Count, once as the count itself and twice as the count minus one, with an explicit long cast on the count. Count is an int, and as far as I can tell the factory's bound parameter is long, so the int converts implicitly and the cast is redundant. Count − 1 stays in int range, since Count is never negative, so doing the subtraction in int first gives the same value. Even with an empty list, −1 widens to long −1. I keep the (long)index casts because ulong-to-long needs them. I also keep the comparison casts to ulong, because mixing ulong with int would not compile.

The same cleanup belongs in the other signal classes. There, GetEnumerator casts the result of List<T>.GetEnumerator() to IEnumerator<T>, which it already is through boxing, so returning it directly is the same. A test should pin the out-of-range exception's reported bound for index equal to Count in the indexer and RemoveAt, and for index Count + 1 in Insert. It should also check that enumeration order is unchanged.